Several battle rules misbehave, and the battle tests do not catch them. Terror never lowers the other side's defence. A creature whose speed drops to zero divides by zero when its hit and step times are worked out. A multi-cell monster steps into cells that are taken. Building a custom legion breaks when there is no room for it, or when its kind has no skills. A legion called in again while it is fighting may add its monsters twice. After a strike's pause ends, the pause button stops working. I want all of this fixed and pinned by tests, so battles follow their rules.

Defence is the clearest case. Creature's defence method adds up the buffs and then floors the total at 10, so a Terror debuff is lifted back to a +10% bonus. The comment next to it even describes that as intended. The rule I want is that Terror can lower defence, by at most 10%, so the floor becomes -10. A test can give the slime in a live fight a level-4 Terror through its first capacity, rebuild its skill buffer, and check that the hero's defence falls below what it was.

Speed at zero or below is the next case. GetHitFlame divides 200 by GetSpd, and Monster.GetMoveTime divides 50 by it, so a speed of 0 blows up. I can clamp the speed to at least 1 in those two formulas only, and leave GetSpd alone. That way the HUD still shows 0, and only the timing treats the creature as speed 1. The test sets a huge negative spd and expects GetSpd to be 0, GetHitFlame to be 200*60 and GetMoveTime to be 50*60. The jump arc in Monster uses GameData's move time rather than the monster's own, so I will switch it to the monster's own GetMoveTime so the hop matches the step.

In MonsterController, the free-cell check for a legion's step in each Orientation looks only at pos plus the direction. It ignores each capacity cell's own offset, so a 2×2 ogre checks the same cell four times. Adding capacity.Pos() fixes that. The test places an ogre of legion 9 at (8,2) and expects it to move to (7,2). It then puts the ogre at (5,3), where the slime at (4,4) sits beside its lower row, and expects it to stay put. Nearby, the placement loop draws Random.Range(0, 1), which is always 0 because the int upper bound is exclusive. It should be Range(0, 2) so both nudges can happen.

NewLegion takes the result of Utils.PosForNewMonsters and uses it even when it is the (-1,-1) "nowhere" value. In that case it has to return without placing anything, and a member ten rows down is an easy way to force it. Creature's skill roll also indexes monsterDatum.skills without checking whether the array is empty. I will guard on the length, so such a member still gets its single capacity cell and keeps skill1 as None. The second roll uses Length - 1, which can never pick the last skill, so it becomes Length in both places. The test swaps goblin's skills out inside a try/finally, because MonsterData is shared between tests.

For the legion that is called in twice, the existing legion test can call Battle.StartBattle(0, true) again mid-fight and still expect two monsters. The guard against the repeat probably belongs in the battle-start code, and I still need to look at how it adds legion members to Fight.monsters. The defender talent also needs a test: with a 50/40 Defense talent, DefenseCorrection should return 50. The slime's lost hp should equal (100 - 40) * 50 / 100, minus the usual quarter-defence reduction. I still have to check TalentController to confirm it really charges the defender that share.

Finally, StrikeSprite clears the pause when its timer runs out, but then it destroys the legion's CooperationSprite instead of itself. So it stays attached and forces pause back to false every frame, which defeats the pause button. It should destroy its own component. The pause test can Init a strike, run 61 frames, and then check both that the pause has lifted and that clicking pause still pauses. The other test suites need small adjustments at the same time.